The database transceiver hard-codes the MKS parameter size as the literal 15 in two places: when a system is registered, and in the lookup that resolves a system ID from its MKS. A comment even says the two must use the same size. If the MKS length ever changes, or is defined differently elsewhere in the CLIQ API, these calls can drift apart or silently truncate values. Both stored procedure calls should take the MKS length from the one authoritative definition in the CLIQ API instead of a magic number.

Today the transceiver passes mks to two stored procedures as a String parameter of size 15. One is the insert path, which also sets RIDSystem, RAACompany, SystemType, Kdm and Kdes. The other is StoredProcedureNames.CLIQAPI.AESSystems.GetIDSystemByMKS. The comment on the insert path states the intent: the size must match the one GetIDSystemByMKS uses. But that match rests on two literals that happen to agree. Nothing ties them to the MKS length the CLIQ API itself uses.

The CLIQ API utilities already define the MKS length as CLIQAPIMKSUtils.MKSLength, so I will import ElvoTor.CLIQApi.Utils and use that constant in both AddParameter calls. I could introduce a private constant in this class instead, which would keep the two calls in step with each other. It would still duplicate knowledge that belongs to the CLIQ API, and could diverge from how MKS strings are validated or formatted there. Referencing the API constant makes it the single source. The comment about sharing GetIDSystemByMKS's size stays true. I should check that MKSLength really is 15, or at least equals the width of the MKS column and stored procedure parameters in the database. Otherwise this edit changes behaviour instead of just naming it. If the constant differs, the stored procedure definitions need a look too.

No other code changes are needed beyond the using directive. A useful test registers a system with an MKS of exactly MKSLength characters and then resolves its ID through GetIDSystemByMKS, confirming a round trip without truncation. It can also check that MKSLength matches the declared database parameter size.